Adding someone to a set needs a proper dialog. It should offer the existing sets, with the first one already picked so that OK adds to it right away. It should also allow typing a new set name, and when there are no sets yet, the name box should be the only choice.

The AddToSetDialog class already has a list of sets (_sets), a text box for a new name (_new), a SetName property and an OnOk. What it lacks is a constructor that takes who is being added and the existing set names, and builds the layout in the same way as the other NcDialog subclasses: AddLabel, Add, AddButtons, and focus set on Opened. I follow that pattern rather than hand-building a window, so that it stays consistent with the other dialogs.

The case with no sets is the main edge. In that case I hide the list, change the label from "Or a new set" to "A new set", and put focus on the name box. When sets exist I select index 0 and focus the list. The button reads "Add". The callers still need a look so they pass the right names. A test should pin down that SetName comes from the selected set when the name box is empty, and from the typed name otherwise. That depends on how the existing OnOk weighs the two.